Loading more measurements in the import view no longer builds, because its call to ReadMeasurementsDatesAsync uses an argument name the service method does not accept. The "load more" step should work again, still continuing after the last visible day that has a real date.

When the user asks for more measurements, the view model calls WebXiService.Master.ReadMeasurementsDatesAsync with _measurementCollectionFull, a cursor and NumberOfMeasurementsToLoad. The cursor is the date of the last entry in MeasurementCollection whose Date is not default(DateTime), passed by the name `after`. The method's cursor parameter is now named `startDate`, so the named argument `after` no longer binds and the call fails to compile. The call site needs the new name. The cursor logic stays as it is: entries with the default date are still skipped, and `count` still takes NumberOfMeasurementsToLoad. Item1 still sets CanLoadMoreMeasurements, and Item2 still becomes the new batch.

I keep the arguments named rather than positional. A named cursor reads clearly next to `count` and cannot silently swap if the parameter order changes. I should search for other callers that pass `after:` and update them too. I should also check that the method still means "continue after this date" under its new name. If it now means "include this date", the last visible day would be loaded twice. A test should pin down that a follow-up load starts right after the last real-dated day, with no duplicate and no gap.